The Vector2/Vector3 conversion helpers in EldaniaExtensions each build a Vector3 in a local variable with the misspelled name retunVal, then return it after a blank line. This is noisy and inconsistent. Simplify them to read cleanly without changing behavior for callers.

Four helpers, GetVector3X, GetVector3Y (on Vector2), GetVector3Z and GetVector3Y (on Vector3), each build a new Vector3 into a local named retunVal and then return it. The local adds nothing: it is assigned once and returned right away, and the misspelling makes the code look careless. I want each body to be a single statement that returns the constructed Vector3 directly. The component mapping stays exactly as it is. GetVector3X puts the Vector2's x and y into y and z. GetVector3Y puts them into x and z. GetVector3Z keeps x and y and takes zVal, default 0, for z. The Vector3 overload of GetVector3Y zeroes y.

I could rename the local instead, but that keeps a pointless temporary, and expression-bodied members would differ in style from the neighbouring methods. Callers and signatures don't change, so nothing else in the project needs touching. If tests exist, they should assert each method's component placement, including the zVal default.